With a gamepad, it has to be clear which control has the focus. When the on-screen keyboard opens for chat, its first key should be selected. When an interface opens that names no first selection of its own, such as the forge, one of its buttons should get the focus (the forge's exit button), so the pad is never left with nothing to act on. The login screen's footer should also show the game's version, so players and testers can tell which build they are running.

The chat test in SessionTests switches to an XboxController, opens chat and waits until the OnScreenKeyboard is active. It then waits a single GameHost frame, on the assumption that the keys' Start has added their listeners by then. That wait is a guess about timing and proves nothing the player would notice. A better wait is a FramesUntil on EventSystem.current.currentSelectedGameObject being Key_H, the pad's first key. That covers the listener timing and also pins that the keyboard hands the pad a selection. After the message is sent and the keyboard closes, I send OpenInterface for "ForgeCanvas", which sets no first selection of its own, and wait for Forge_Exit_Button to be selected. The fallback probably has to pick that button, and it needs a look to see which button it falls back to generally.

The login test also asserts that the Footer contains " v" + Application.version + " ". The spaces on both sides stop a partial version string from matching. Both selection checks use FramesUntil rather than a fixed frame count, because the selection may only land a frame or more after the object activates. Having GameHost.Show mark the selected object should make a failure here easier to read.